Direct-debit (Lastschriften) entries for tenants in the appointment planner do not appear as all-day entries the way the owner entries do. They fall back to the Termin defaults for end and all-day, so they display inconsistently. Tenant debits should appear as all-day entries, matching the owner entries.

When the tenant loop builds a Termin, it sets GebäudeId, WohnungId, Art = TerminArten.Lastschriften, Von = fällig, Summe, EinnahmeArt and FälligAm. It leaves Bis and Ganztägig unset, so they keep whatever the Termin defaults are. The comment above it notes this and contrasts it with the owner entries, which end one day after Von and are marked all-day. A due date is a whole day, not a point in time, so the tenant entries should behave the same way.

I'll set Bis to fällig.AddDays(1) and Ganztägig to true, matching the owner convention, and rewrite the comment to say so. It's probably worth checking that FälligAm is a date without a time part, so the day span lines up with midnight. A test should build a tenant item and assert that Ganztägig is true and Bis equals Von plus one day.